Exporting the alignment axis breaks or gives wrong levels when the design or ground profile does not cover the whole alignment. If a profile starts after the alignment start, sampled stations near the profile's real end get a level of 0 even though the profile has data there. Key points such as PC, PT, TS, SC, CS, ST and tangent starts that fall outside a profile's range make the export fail instead of writing a value. Every exported point should carry the profile's level wherever the station lies inside that profile's extent, and 0 elsewhere.

The export loop samples stations along the alignment and reads ground and design levels from the two profiles. The guard that protects the sampled stations checks `sta > perfil.StartingStation` for the lower end. For the upper end it checks `perfil.Length + start`, and `start` is, per the comment, the alignment's starting station. That works only when the profile begins where the alignment begins. When the design profile starts later, say at station 50, the computed upper limit falls short of the profile's real end by the offset. Stations in that last stretch are silently given a level of 0 even though the profile covers them.

The key points are in worse shape. For arcs (PC/PT), spiral-curve-spiral groups (TS/SC/CS/ST), lone spirals and tangent starts, the code calls `ElevationAt` directly with the element's start or end station. Only the design level at a tangent start has any guard, and even there only the lower bound is checked. Outside its range `ElevationAt` throws. So a ground profile that ends before the last curve, or a design profile that starts after the first tangent, aborts the whole export.

For the sampled loop, the fix is just to measure the upper bound from the profile's own `StartingStation` plus its `Length`, in both the ground and design guards. I also need to update the comment. For the key points, I could copy an inline guard into each of the dozen or so dictionary entries, but that is how the tangent entry ended up half-guarded. I will add one small static helper, `CotaNoPerfil`, that takes the profile and the station. It returns 0 when the station is before the start or past start plus length, and otherwise returns the level rounded to two places, the same rounding the call sites use now. Every PC/PT/TS/SC/CS/ST and tangent entry then calls it for both `greide` and `perfil`. Catching the exception from `ElevationAt` would also avoid the crash. But it would hide other failures and make "outside the profile" depend on what the API throws rather than on an explicit range.

Edge cases. The helper is inclusive at both ends, so a key point exactly at a profile's start or end gets a real level. The sampled loop's lower check is strict (`>`), and the comment says the first row is patched after sorting, so I am leaving that path's lower bound alone. Stations past the end still get 0 on both paths, which matches the existing convention for points outside the profile. Rounding stays at two decimals, so values within range should come out the same as before.

Nothing else in this file should need to change. The helper sits next to the other static utilities near the end of the class. The dialog's default spacing text is a separate concern. Its test now runs under pt-BR, where the comma is the decimal separator, and it should confirm the default reads back as 20.

The test should use profiles that deliberately fail to cover the axis. The design profile starts at 50, and the ground profile ends at 500, which is before the end of the SCS and the final tangent on a 591.2 m axis. It should run the export through the dialog and read the written file. Every point beyond station 50 must have a non-zero `greide`. For `perfil`, the level must be 0 exactly when the station is beyond 500. That pins both the corrected upper bound and the absence of exceptions at key points.